PDF export of shapes with radial gradient fills no longer builds or renders properly against the current drawing libraries. Type names are ambiguous, the fill-rectangle arithmetic no longer lines up with the field types, and the brush center is not read the way the export expects. Radial gradients in exported PDFs should again start from the center given by the fill rectangle, with their gradient stops intact.

Right now the radial gradient branch turns the fill rectangle into a center point. It scales rect.Left, Right, Top and Bottom by 0.00001f, converts right and bottom from insets with 1 minus the value, and clamps them with Math.Max so they cannot cross left and top. It then divides left and top by one minus the width and height. The center goes into a RadialGradientBrush with the three-argument constructor, and the stops are assigned afterwards. The float literal probably no longer fits the rect fields. If they are doubles, the product is a double and cannot be assigned to a float, so I will do the math in double and cast once per value. This also keeps the precision until the cast. The Math.Max clamps and the x and y formulas stay the same. For the brush, I will use the overload that takes an extra boolean, set to true. I expect this marks the center as relative to the shape bounds, which is what the normalized x and y are, but I still need to check the overload's signature to confirm that.

The stops are now ambiguous between the GrapeCity.Drawing and GrapeCity.Documents.Drawing namespaces, so I will alias GradientStop to the Documents one here. The sibling partial file needs the same alias. That file also picks up other updates to the library API, such as DrawImage with ImageAlign, while other files now take KnownColor from System.Drawing. A test should export a radial fill with a non-centered rectangle and a fully inset one. It should check that the PDF center matches the computed x and y, and that custom stops survive.